Each recordset constructor decides whether a non-user hymnal gets the reduced column set, but each compares `hymnal.OpenMode` against a different enum and value. For Stanzas this is `RENVATRA.Recordsets.OpenMode.Default`. The checks are inconsistent and hard to follow. All recordsets should make this choice the same way, against one shared open-mode value.

Right now Stanzas picks its column list by checking `hymnal.OpenMode == RENVATRA.Recordsets.OpenMode.Default && !hymnal.IsUser`. If that holds, it loads "hymnID", "scripture", "isSelectedDefault", "authors" with no order or number columns. Otherwise it loads the full ordered set. The sibling recordsets each use their own value for the same decision. CopyrightHolders uses `RENVATRA.Locker.OpenMode.Open`, PsalmTones uses `OpenMode.Reference`, Elements uses `RecordsetMode.AllPublicRecords`, and a schema-exception handler uses `OpenMode.View`. These are scattered types for what is probably a single concept. I want one module-level enum, `ModuleOpenMode`, and every recordset comparing against `ModuleOpenMode.Normal`, so the condition means the same thing everywhere.

For Stanzas I only swap the comparison target. The column arrays, the `!hymnal.IsUser` guard, the "Stanzas" table name and the `StanzasIndex` setup stay as they are. User hymnals must still get the order, hymnID, number, language columns. The other recordsets need the same swap, and some of their overrides become `protected internal`. A test should construct Stanzas for a normal non-user hymnal and for a user hymnal, and check which column set each one gets.